Reading the DXF reader code is much harder than it should be. The fields it shares, such as the current group-code/value pair, the per-entity lists, the layer list and the colour table, have opaque names like tAFpjo7nK, GImRnQp8u and KeIfYPlOP. The routine that reads the next pair goes by three different names in different files, and colour lookup goes by two. Please give these members clear, consistent names across every file of the reader, so people can follow and change the entity parsers safely. Parsing behaviour must not change at all.

The spline reader starts with the current pair and loops while its value differs from the end marker returned by gg90l2ff10a5CDWNeA(138). Each pass reads the next pair into tAFpjo7nK and branches on its group code. When it hits the entity-end code it resolves the colour and adds the spline to GImRnQp8u. Other codes fill in colour, layer, line weight, line type, flags, tangents and the control/fit point counts. The control-point and fit-point branches read X/Y runs until they reach the declared count. GetColor walks KeIfYPlOP to find a layer colour, or indexes EhF95iN9E when the colour index is in range. SkipEntity reads pairs until the entity-end code. The logic is readable, but the state it works on is not.

The real problem is naming. Every reader in the partial class goes through the same few members, and none of their names says what it holds. Worse, reading a pair is spelled kJj328Q7u here, ReadLineAndArray in the section/header reader and NextLine in the attribute reader. The text reader resolves colour through uRvN7063Y, while the spline code already calls GetColor. Before I fold these into one ReadPair and one GetColor, I need to confirm each pair really is the same routine and not a near-duplicate with subtly different end-of-stream handling. If they differ, a rename would quietly change behaviour.

The names I want are m_CurrentPair for the pair, ReadPair for the read, and m_SplineList, m_LayerList, m_ColorTable, m_TextList, m_AttribList for the collections. m_StreamReader goes on the underlying reader. These match the m_ prefix some members already seem to follow. The code invites bigger cleanups, such as turning the if/else chain in the spline reader into a switch like the text reader uses, or replacing the gg90l2ff10a5CDWNeA(...) lookups with plain values. I'm deliberately not doing either here. A pure rename can be checked by the compiler and reviewed mechanically. Mixing in control-flow edits would make it much harder to be sure nothing moved. The string lookups stay exactly as they are.

Because these are members of a partial class spread across many files, the rename has to land everywhere at once or the build breaks. That includes the text/arc readers, the section and header readers, the attribute reader and probably several entity files beyond those. I also need to check that none of the new names collide with an existing member or local. The text reader's file has a `using DescriptorCollectorLibrary;` that looks unused. I'll drop it if nothing in that file depends on it, which still needs a look. Anything reaching these members by name through reflection would also break, so that is worth a quick search.

Edge cases are about keeping existing quirks intact. These include the truncated-file paths that stop on EOF without storing the entity, and the control/fit point loops that return early on an unexpected code. The extra three reads after the point loops must stay, as must GetColor's fallback to the layer colour when the index is empty or equals the lookup at 888, and its index bounds of greater than 0 and less than 256. None of these should change, and I won't touch them.

A test should pin behaviour rather than names. It should parse a few DXF samples and compare the resulting lists field by field against a baseline captured before the rename. The samples should cover a spline with control points and one with fit points, and an entity whose colour comes from its layer alongside one with an explicit index. They should also include a text entity with rotation and a file cut off mid-entity, checking that the partial entity is not stored.